The API and view-model test suites have grown redundant. Several tests check the same request path more than once, and each file has its own ad-hoc polling loop. I want the overlap removed and the waiting made consistent, so the suite stays lean and is easier to maintain.

In this file, Client_SendsToConfigEndpoint_WithItsCredentials builds a GroupClient from a Config pointed at a LocalPortal and sets a bearer AuthenticationHeaderValue. It then asserts the GET path, the query "id=5&includeUsers=true" and the "Bearer token-1" Authorization header. That ground (base URL, credentials and the generated query) is probably already exercised by other client tests here or by the view-model tests that go through config.HttpClient. I should confirm that before dropping it. It is also the only user of System.Net.Http.Headers in the file, so that using goes too. The ConfigFor helper stays, because the remaining tests still call it.

The other test files get the same cleanup. They drop tests that duplicate coverage and replace their private polling loops with one shared wait helper. Those loops differ in delay and in whether they assert at the end. Any test that relied on a loop's final Assert.True needs checking, because its condition must still fail loudly when the wait times out.